Starting the preview fails when the project folder is given as a relative path, for example in the README's start command. It also breaks off Windows. The node simulator should find its server script and the project folder wherever the program runs from and however the folder was given.

Right now Run builds the simulator path by formatting Workspace.AppPath() with a hard-coded "\\simulator". It then puts "\\server.js" onto that path inside the quoted node arguments. Those backslashes only work on Windows. The argument passed in is project.WorkingDirectory exactly as the user gave it. Node runs in the program's folder, so a relative project folder probably resolves against the wrong directory. I'll build both paths with Path.Combine, which picks the platform separator and avoids a doubled or missing slash. Path.Combine needs System.IO, so I'll add that import. The quoting of the script path and QuoteArgument stay as they are, so spaces still survive.

The relative-path problem has to be fixed at the caller. Before calling server.Run, the main window should pass Path.GetFullPath of the working directory. Doing it there keeps Run taking a plain argument. The test should open a project through a relative folder name, with the current directory set to the folder's parent. It should press start, wait for the server address to show in the console, then fetch the page and check that the title and the logo from app_data.json are served.